Some pages carry clutter that does nothing: explicit casts the compiler doesn't need, locals that only hold null, and catch variables that are never used and so raise warnings. Remove these so the code reads plainly and builds quietly, without changing runtime behaviour.

In OnAppearing, backImage.Source gets a string path through an explicit (FileImageSource) cast. ImageSource probably accepts a plain string through an implicit conversion, so the cast only adds noise. In the item-selected handler, a byte[] named image is declared as null and passed straight to the playerPage1 constructor. Downloaded songs have no artwork here, so passing null directly says the same thing more honestly. The other option is to keep the local and give it a value, but there is no artwork to give it, so removing it is simpler.

The same tidy-up goes through the other pages: unused exception variables go (catch (Exception) instead), the temporary rand result is dropped, and one-use locals are inlined. Behaviour has to stay identical. The null image still reaches playerPage1, and the empty-list guard on MainPage.downloadedSongs is untouched. A check should confirm that a downloaded song still opens the player with no artwork and that the back icon still shows.